After a quest condition's car tracker is cleared, it still reacts when slots are registered or unregistered on the car's structure module. Its rim mount-state event also keeps its old listeners. A cleared tracker should stop following the car entirely. Otherwise stale trackers fire into conditions that no longer exist.

Clear() says it detaches every subscription, but it only unhooks the rim's HoldersModule.OnMountStateChanged handler and nulls the outward events SlotAttached, SlotDetached, TireAttached and TireDetached. The handlers on _structureModule's OnSlotRegistered and OnSlotUnregistered stay attached. So when a slot registers later, OnSlotRegistered still runs on a dead tracker, and it probably subscribes to that new slot again. The doc comment even admits RimMountStateChanged is left alone, so subscribers to that event stay referenced.

I'll unsubscribe both structure-module handlers at the top of Clear(), before the rim check, because they don't depend on _rim. I'll also null RimMountStateChanged next to the other events and update the summary to match. Unsubscribing in C# is harmless if the handler was never attached, so calling Clear() twice is fine. A test should clear a tracker, register a new slot, and assert that no slot or tire events fire and that RimMountStateChanged no longer reaches its old listener.